Deleting an album from the album overview no longer builds against the updated delete-album request, which now takes a set of album ids instead of one. The single-album delete from the overview should keep working: confirm first, then delete that one album.

The overview's delete-album method first shows the confirm dialog through ICrossPlatformDialogService. Only if the user confirms does it call _serviceManager.DeleteAlbum with a DeleteAlbumParameters. It sets AlbumId to the one album. The parameters type now carries AlbumIds, a collection, probably so several albums can be deleted in one request, and AlbumId is no longer there. So this call site has to pass a one-element array holding albumId. I'm not adding a separate single-id overload, because the service should keep a single request shape.

The && short-circuit must stay as it is, so a cancelled dialog still sends nothing and returns false. I'm also adding a using for TellaRa.CustomViews.AulaFilterAndSort alongside the related filter work. Other callers of DeleteAlbumParameters may still set AlbumId and will need a look. A test should check that confirming sends AlbumIds containing exactly the given id, and that cancelling makes no service call.